When the dashboard tour's overlay gets its sprite from a path, the highlight hole ends up in the wrong place. It does not sit around the view it is meant to frame. The hole should match the view grown by its outset whether or not a sprite path is used, so the tour points at the right element.

In this setup method (probably on SlicedImageInQuad), clearMesh and size are always stored. cornerSize and rect are stored only in the else branch, which generates a circle texture with CreateTexture when no sprite path applies. If a sprite path is used and no sprite is assigned yet, the method skips that branch. The mesh is then probably built from a stale or default rect and cornerSize. That explains a misplaced hole in the sprite-path case.

The smallest fix is to assign cornerSize and rect next to size, before the branch. Both paths then see the same geometry, and the texture choice stays inside the branch. I would rather not copy the assignments into the path branch, because two copies can drift apart again.

A test builds a TutorialOverlayView with a sprite path and calls Set. It then reads the private rect field on SlicedImageInQuad and asserts that it is the view grown by the outset. The overlay should also be checked for other code that relies on rect staying unset in the path case.